Several places in the monster, AI and mana-bar code convert integer stats to float with casts on both the numerator and the denominator of a division. This happens in the damage-reduction formula, the gold and experience rewards, the overkill tracking, the AI heal and buff ratings, and the mana bar percentages. The second cast adds nothing, because once one operand is a float the division is already done in floating point. It clutters formulas that are already dense. Please tidy these expressions so they read cleanly, with every computed value staying exactly the same as today.

Right now expressions like `(float)CurrentStats.defense / (float)((Level + 12) * 5 + CurrentStats.defense)` cast both sides of the division. In C#, if either operand is a float the other is promoted. So casting the left side alone already gives a float division. The right-hand cast is noise. The same pattern shows up in the gold lerp against `GameDefines.DifficultyRatingCount`, the experience lerps, and the two overkill accumulations against `MaxHealth`. It also appears in MonsterAI's health fractions and in ManaBar's percent and preview percent.

I'm removing only the redundant cast and keeping the one that does the work. The cast that matters is the one on the numerator, or on the grouped numerator in cases like `(float)(damage - CurrentHealth)` and `(float)(Monster.CurrentMana - ...)`. The subtraction must stay in integers, get cast once, and then be divided. Moving the cast inward would give the same value, but it's a needless change. In `(float)Level / 10.0f` the literal is already a float, so the cast on `Level` can go as well. Dropping the numerator cast instead would be wrong in the other cases, because that would bring back integer division and truncate to 0.

For edge cases, I need to check that every remaining left operand is really a float after the edit. Otherwise something like `CurrentHealth / MaxHealth` would silently become integer division. In `/ MaxHealth / 3.0f` the left side is already a float, so the chain stays in floats. A zero denominator still gives NaN or infinity just as before. That behaviour is unchanged, and the ManaBar comment about a zero MaxMana giving NaN stays accurate.

No other code has to change. A test should pin the numbers the comments cite. Defense 85 at Level 5 should give 0.5 reduction. Gold at Level 5 with a mid rating and multiplier 1 should give 30. Health and mana fractions should be non-integer, for example 1 of 3 giving about 0.333 rather than 0. That shows no integer division crept in.